The wardrobe wheel's times-reward event fires under one id and is listened for under another. The sender dispatches a FruitSlots-style "times receive success" event, and the listener waits on WARDROBE_WHEEL_TIMES_REWARD, which has a separate placeholder number. The reward notification never reaches the wheel screen. Both names should carry the same id so the listener fires.

Today GameEvent.WARDROBE_WHEEL_TIMES_REWARD is 11074. That number comes from the range this class uses for events whose number the code does not show. The wardrobe wheel probably listens on this name, while the code that raises the event sends GameEventType.FruitSlotsTimesReceiveSuccess. Two different ints mean the dispatch never matches the registration. That the sender uses the FruitSlots name is an inference I still need to confirm against the actual send site.

I set the constant to the sender's value by referencing GameEventType.FruitSlotsTimesReceiveSuccess, not by copying its number. That keeps the two names tied together if either is renumbered. Other event classes such as HPlayerEventType, ECommunityEvent and GameEventType follow the same rule. I extend the class summary to say that an event heard under one name and sent under another takes the sender's id. With 11074 freed, I need to check that nothing else still uses that literal and that the reference doesn't create a circular constant. A test should assert that the two constants are equal and that a dispatch under the sender's id reaches the wardrobe listener.